Right-clicking a category in the vault sidebar offers no way to rename or delete it. Users want both actions available from that menu. A rename should have its name trimmed, both actions should be saved right away, and the sidebar should show the result, including after the vault is locked and unlocked again.

The window is gaining right-click menus for category rows. Their rename and delete items call into the view model. On the window side, the rename dialog drops blank names before calling ViewModel.RenameCategoryAsync. The view model still needs a rename and a delete that update CategoryItems and save at once. The user should not be left with unsaved changes that have to be confirmed on close. I want this behaviour pinned in the view-model job tests, because the UI handlers are only thin wrappers around it.

The test creates a vault and adds "Work" and "Home". It renames Work to " Office ", deliberately padded with spaces, so the test checks that the name is trimmed. It then deletes Home. The test asserts that the sidebar lists only "Office" and that HasUnsavedChanges is false. Finally it locks the vault, unlocks it in a fresh MainViewModel with the master password, and checks that the same list comes back. That last step proves both edits were written to disk, not just changed in memory.